A module's data currently comes from every folder in the repository, not just the module's own. A gallery configured for one folder also shows images saved under another gallery's folder. Each module should list only the content of its configured folder, still sorted by the config's orders with invisible items left out.

ConfigModuleDataService.GetData starts from ctx.Set<TContent>(), applies customizeSet, and then does the parent-tree restriction, sorting, visibility and the caller filter. Nothing in that chain looks at Config.FolderName. So any module whose items share a table, such as galleries in the same repository, gets every folder's rows. The fix is to filter on FolderName right after customizeSet. Doing it there, and not in each caller's filter, means every module gets it. Sorting and visibility then only see the module's own rows. When FolderName is empty I skip the filter, because that probably means a config that is not bound to a folder, and filtering on it would return nothing. I also update the step-order doc comment.

The existing test already saves images in config.FolderName with mixed sequences and one unpublished item. I rename it and add a GalleryImage in "Galleries~other" with Sequence 0. That item would sort first if it leaked through, so asserting the exact list a, b, c proves it is excluded.